The login bonus on the base top screen is unreliable once the game has already asked the server on an earlier day. The "already answered, nothing to show" state carries over, so on a new day the screen can skip the bonus, either by not building the bonus display at all or by ending it before the new answer arrives. Each time the base top opens, the display should wait for that visit's own server check, or for the decision that no check is needed today. It should then show the bonus if there is one. Players should never miss a daily bonus.

Right now `LoginBonusObject` keeps a static `STATE` of NONE, WAIT or ANSWER, plus `s_checkDate` and a pending `s_result`. Once a query is answered, `createObject` returns null whenever the state is ANSWER and `s_result` is null. `createConnects` only skips the query when the state is ANSWER and `s_checkDate` is today, and otherwise sets WAIT. `update` waits while the state is not ANSWER and ends as soon as it is ANSWER with no result. The trouble is that ANSWER only goes back to WAIT when `createConnects` asks again. On a later day, yesterday's ANSWER with a null result makes `createObject` give up before `createConnects` has a chance to set WAIT. If the object is built while ANSWER is still set, its first `update` ends it before the new day's reply lands. So the daily bonus can silently vanish without a restart.

I could reset the state when the date changes, but the date is only known in `createConnects`, and the object's lifetime would still be tied to a global flag. A better question for each object is whether an answer has arrived since it was made. I'll count finished queries in a static `s_answers` and have each instance capture it at construction in `m_answers`. The success and error callbacks both record the date and result and then bump the count. The same-day skip in `createConnects` bumps it too, since that is also an answer. `update` then shows `s_result` if there is one. Otherwise it ends only once `s_answers` differs from the captured value. `createObject` always builds an object, and the enum and its state writes go away. `s_checkDate` on its own now decides whether to ask.

This only works if the object is made before `createConnects` runs for the same visit. Otherwise the same-day skip increments before the capture and the object would wait forever. I still need to check the base top's call order, and any null check on `createObject` becomes redundant but harmless. A bonus left in `s_result` from an earlier visit still shows right away, as before. The error path still shows nothing that day and asks again the next.

A test should run the home screen on a server day different from whatever an earlier test used. It should assert that the login bonus text appears even though static state already holds an answer. The other home tests should still reach their menus, which shows that a same-day visit ends the bonus display instead of blocking.